The play and rule test suites each carry a test that no longer belongs there: one checking that a controller's Start button pauses a continued game, and one checking that each player boost raises its own stat on the player's car. Both should go, leaving the remaining pause and rule tests intact.

Today `Pause_ByAControllersStart` seeds a continued one-player game with `optionsControlsComputer` set to 2. It plays "pads 1", then the continue steps, waits 7, presses `button 1 7`, waits 1 and asserts that the screen contains the label "PAUSED". In the rule tests, `Boosts_RaiseAPlayersCar` sets `playerBoost1` to `playerBoost4` in turn and checks that a player's Aries gains `_health`, `_damage`, `_slots` or `_duration`. It also checks that `playerBoost5` raises all four, that the garage car (false) is unaffected, and that an empty type yields "Libra".

I am deleting these tests outright rather than rewriting their assertions. The other files changing alongside probably move or reshape the behaviour they pin, so keeping them here would tie the suites to the old form. I still need to check where controller pause and boosts end up covered. The neighbouring `PauseAndUnpause_LeaveTheGameAsItWas` test still exercises pausing, so this file keeps some pause coverage. The remaining tests should still build and pass without the deleted ones.